The impersonation code in the plugin Windows service logs on as the built-in Network Service account, but its local variables are named as if it used an administrator account (adminUser, adminDomain, adminPassword, adminIdentity, adminAccount), and the resulting identity is held in an oddly named _id local. Anyone reading or auditing this code gets the wrong idea of which account the service impersonates. The names should say it is the Network Service account, with no change in behaviour.

The routine builds a SecurityIdentifier from WellKnownSidType.NetworkServiceSid and translates it to an NTAccount. It splits the account string on the backslash into domain and user parts, then calls LogonUser with those parts, an empty password and LogonType.Service. The region comment and the inline comment already say this is Network Service, but every variable says "admin". That mismatch is the whole problem: someone skimming the LogonUser call would think an administrator logon is made with an empty password. Further down, the duplicated token is wrapped in a WindowsIdentity stored in a local called _id. The leading underscore looks like this class's field convention (compare _impersonationContext), so it reads like a field when it is a local.

I'll rename the locals to networkServiceUser, networkServiceDomain, networkServicePassword, networkServiceSid and networkServiceAccount, and rename _id to identity. I'm keeping the structure as it is: the Translate call, the Split('\\') indexing, the logon type and provider, and the token duplication and finally cleanup. Folding the double ToString().Split into one split is tempting, but it would mix a behaviour-neutral rename with a real edit.

All of these are method-local, so nothing outside this method should need to change. I'll still search the project for any leftover references to the old names. No new test is needed. If a test exists, it should still show that impersonation runs under the Network Service identity, meaning WindowsIdentity.GetCurrent reports that SID while the context is active.